Right now, when creating a new project fails, the user gets no sign of it. The project list reloads and the screen closes anyway, and everything that was entered is lost. A failed creation should show an error and keep the screen open with the entered data, so the user can try again.

At the moment, when newId is not positive or a caught exception sets fout, the code simply skips the block that stores the project locally. After that it falls through to the rest of the method. It sends the "OpdrachtenGewijzigd" message, clears Busy and uses SluitScherm to close the page. So a failure looks the same as a success, except that nothing gets saved. The cause is that the failure branch has no separate exit.

I'll add an else branch to the success check. It clears Busy first, so the screen is usable again. Then it shows a "Fout" alert saying the project was not created, and returns before the messaging and closing happen. The alternative is to keep one exit and guard each later step, but an early return is simpler. A test should make creation fail and check four things: the alert appears, the screen stays open with its fields unchanged, no local Opdracht is saved, and no list reload is triggered. I'll also update the comment above the check.